Views and dialogs often need to report one error about a single property, shown both at that property's control and in the error label. Today that means building a validation result by hand every time. Dialogs also cannot open the help file the way the main window does.

Today the base view class has two ways to show errors. One takes a full validation result and the controls it should mark. The other, ShowError(message), only fills the error label. A caller that holds one message for one property has to create a ValidationResult, fill in a ValidationInfo, and pass it in. I will add a convenience overload that builds that one-entry result with ValidationInfoType.Error and sends it through the existing ShowErrors(result, controls) path. Marking controls and filling the label then behave exactly as they do for full results, and no second display routine can drift away from the first. A test should check that the error appears on the control bound to that property name and in the label.

For help, OnHelpCommand only forwards to EventsHandler. I will add a virtual ShowContextHelp that opens the given file with Process.Start when a path is supplied. With a null or empty path it does nothing. The contextId is accepted but not used for now, and subclasses can override the method if they need more.